The grid builder's ranking flags no longer line up with the ranking-mode names defined in the shared constants, so it stops compiling or stops setting the flags. Grid questions set to rank by entering numbers or by drag-and-drop must again render in the right ranking style.

Right now the builder sets RankByNumber and RankByDrag by comparing Model.RankingMode against LormeniaConstants.RankingMode.Number and LormeniaConstants.RankingMode.DragAndDrop. The RankingMode entries probably now go by EnterNumbers and DrangAndDrop. That spelling is unclear, but it is the defined identifier, so I match it exactly. I considered adding aliases for the old names in the constants, but that would leave two names per mode. Pointing the comparisons at the defined names is simpler, and the rest of BuildContent stays as it is.

I still need to check that the values behind the renamed members equal what the model's RankingMode carries, or the comparisons will quietly stay false. I'll also search for other uses of the old names. A test should cover three cases: a grid in number mode sets only RankByNumber, one in drag mode sets only RankByDrag, and any other mode sets neither.